The list-based input screens, such as the per-municipality forms and the office detail forms, cannot be opened today: their constructors and row-selection members just throw "#11". Users need to pick a row in a left-hand list and edit that row's fields on the right. Print preview should follow the chosen row.

Right now FormMDIWithDgv, in the file that holds the ConvertProc delegate, is only a placeholder. ViewIndex, RowsCount, SetViewIndex and SelectTab all throw NotImplementedException("#11"). The Table_* forms derive from FormMDIBase, throw in their constructors, and each declares its own ViewIdx and dataGridView1. Nothing works, and the grid behaviour is copied form by form. I plan to write one real base class, derived from FormMDIBase, that builds the list and the detail cells from the master definition. It will track VIEWIDX and set D.CurrentViewIdx. Each form then passes its form ID and its name and office columns to that base, and the dead stub here can go.

Before removing the stub, I need to check whether anything still calls RowsCount, SetViewIndex or SelectTab, and move those callers to the new base. Descendants has to become protected so the new base can use it. Some edge cases: the office-name column can be null, and the list has to be rebuilt when the row count changes. A test should open C20000 on row 2 and confirm that ViewIdx and the active field point there. It should then pick row 1 in the grid and confirm that the active row switches.